Callers of CalcolaPosizStipGiorni have to pass Scatti, MesiMancTot, MesiMancGiur and DataProssima by reference even when they only want the assigned class and year. Those outputs should become optional so that such calls compile without throwaway variables, while existing calls keep working.

At present CalcolaPosizStipGiorni in VbInquadramenti declares Scatti, MesiMancTot, MesiMancGiur and DataProssima as required ByRef parameters, and only Stato is optional. Every caller has to declare local variables for outputs it may never read. The same happens elsewhere: VacanzAumento's TipoAumento, MsgBar's parameters, EtiMsg's rPauseFlag and FormAttivo and MostraErrore's Posizione are all becoming optional. So this is probably part of making call sites lighter. It may also line up with the rename of MansioneAttuale/CodiceMansione_X_Carriera to CodiceMansione, where some callers are probably being rewritten.

VB.NET only lets optional parameters come after the required ones. Scatti is the first of these outputs, so Scatti, MesiMancTot, MesiMancGiur and DataProssima all become optional, ending with Stato. I give the integers 0 as their default and DataProssima Nothing, which is Date.MinValue. Existing positional calls still bind the same way, so none of them need to change. I still need to check how the routine uses DataProssima before it assigns it, because a caller that leaves it out now passes MinValue in. A test should call the routine without the four outputs and confirm that AnnoClasseAssegnata and ClasseAssegnata still match a full call.